The plan (预案) edit dialog in the safety-warning module asks for a column named "FILE" in both its display list and its second column list. The warning table's attachment column is "FILES", so that field does not map to the data. Editing a plan should show and bind the file column correctly.

In the modify handler, the dialog gets its TableName and two StringCollections built from two identical literal arrays. One goes to dlg.DisplayColumns, and the other, sParams1, is used further on. Both arrays list "STEP", "STATE", "WARNINGTIME", "FILE" and so on. The column is probably "FILES" in the schema. With "FILE" in the list, the dialog either leaves that field empty or fails when it looks the column up, depending on how the dialog matches names. I need to check that in the dialog code.

The fix is to rename the entry in both arrays and leave the order and the other nine names as they are. Column position may matter to ColumnControlCount = 7, so keeping the order avoids layout changes. I will search the rest of the warning module, the add dialog and any queries, for other uses of "FILE" that need the same rename. A test should open the modify dialog on a row that has a FILES value and check that the value shows and saves back.